Several device classes refer to VAPIX parameter names through short or partial names such as Properties.Image.Resolution or Parameters.IOPort. These names depend on the enclosing namespace or on using directives. They can become ambiguous or point to the wrong type. Each reference should name the Axis VAPIX parameter definitions unambiguously, so the code builds reliably and reads clearly.

The resolution parser in CameraCompanion.Devices.Private builds its RequestParameters list from Properties.Image.Resolution. It reads the same key from the parameter collection and falls back to the default height when the value is missing or blank. The short name only works if the compiler finds the Axis VAPIX Properties type through a using directive or namespace lookup. That probably breaks or becomes ambiguous once another Properties or Parameters type is reachable from CameraCompanion namespaces. The sibling classes have the same fragile lookup: the tilt-orientation parser on Dewarp, serial number retrieval, and the door-station pulse time.

I'll write the full Axis.Vapix.Parameters path at each use. Adding a using alias would also work, but it keeps the lookup implicit and differs from file to file. The parsing logic stays exactly as it is. Other files that use the same short forms still need a look, and unused using directives may be left behind. A test should confirm that RequestParameters contains the same resolution key string as before. It should also confirm that parsing with a missing or blank value still yields the default height.